When loading a meter XML file fails partway, for example on malformed XML, the file stays locked until the garbage collector eventually finalizes the reader. The user then can't replace, rewrite or reopen that file right away. Loading should release the file handle every time, whether parsing succeeds or throws.

Two methods in this data provider build an XmlReader from _plik with CloseInput set to true, create a new XmlDocument and call plikXML.Load(xmlR), then call xmlR.Close(). The Close only runs if Load returns normally. If Load throws on bad XML or a read error, the exception leaves the method with the reader still open, and the handle on the file lingers until finalization. The same pattern is in a sibling provider and should be fixed there in the same way.

I'll wrap each reader in a using block so Dispose runs on every path. I could also use a try/finally around Load, but using is the idiomatic form for an IDisposable local, and it keeps the scope tight. I'll keep the explicit Close inside the block, since closing twice is harmless. Nothing after the block uses xmlR, so the later code, such as LoadTelbetorConnectionLink, is unaffected. A test should load a malformed file, catch the failure, and then check that the file can be opened for exclusive write immediately afterwards.